Touching a tile in the editor can throw a null reference when only one of the stage editor manager or the UI editor manager exists. Tile touch handling should do nothing unless both managers are present, so a scene with just one of them doesn't crash.

In TileEditor, both OnTileEditorTouchBegan and OnTileEditorTouchMoved guard their bodies with a check that StageEditorManager.Instance is non-null or UIEditorManager.Instance is non-null. The body then reads StageEditorManager.Instance.EditableLayers and UIEditorManager.Instance.State, and in the moved handler also EditState. So whenever exactly one singleton exists, the guard passes and the code dereferences the other, null one. The fix is to require both instances, turning the "or" into an "and" in both handlers.

I'd rather tighten the existing guard than add separate null checks or early returns. The body needs both managers, so a single combined condition states that plainly and keeps the current structure. Any other touch handlers with the same pattern, such as touch ended, probably need the same check. Tests should cover each handler with only one manager present (no exception, nothing happens) and with both present (editing still works in Board state with Pencil).